Inserting several items at once misbehaves when some of them are already in the collection. Inside the bulk insert, the collection's lookup by unique identifier is stale, so each insert may miss or misplace the earlier copy and the next target slot is computed from old positions. The result can be duplicates or items in the wrong order. A bulk insert should give the same final list as inserting the items one at a time, with each item moved rather than duplicated.

Right now `Insert` looks for an earlier copy of the item with `GetIndex`, which reads the index keyed by `UniqueIdentifier`. During the bulk insert `m_isTransaction` is set, so the rebuild that normally follows each insert is suppressed. Every lookup inside the loop therefore sees positions from before the bulk call started. `Insert` can find no earlier copy for an item that was added earlier in the same batch. It can also use a position that earlier moves have already shifted. The loop then bumps `intCurrentTargetIndex` and calls `GetIndex` again to decide whether to step back. That check also reads stale positions, so the target drifts.

I don't want to rebuild the index after every insert, because that would defeat the point of the transaction. Instead, while `m_isTransaction` is true, `Insert` scans the list directly by `UniqueIdentifier` through a small private helper. Outside a transaction it keeps `GetIndex`. The bulk loop stops adjusting by hand: after each insert it scans for where the item actually ended up and sets the next target one slot past it. That holds whether the earlier copy was before or after the target. The scan makes the bulk call quadratic, which I accept for correctness. The single rebuild after the loop still restores the index.

A test should bulk insert a batch mixing new items, items already present before the target, items present after it, and an identifier repeated within the batch. It should check the final order and that no identifier appears twice.